GET calls through the API service throw on a non-success status or a body that isn't the expected envelope, while POST calls return an unsuccessful result instead. The grid pages then crash rather than showing an error. GET failures should come back as unsuccessful envelopes with an error message, like POST. Only a caller's own cancellation should still throw.

Right now GetFromJsonAsync builds the filtered URL and awaits _http.GetFromJsonAsync directly. Any HTTP error status, JSON that won't deserialize, or a cancelled token comes out as an exception. The POST methods already catch these and return a ResponseMessage with IsSuccessful false and an "An error occurred: " message, so GET is the odd one out. I'll wrap the call in a try/catch using the same message format. I filter with when (!token.IsCancellationRequested) so that a cancellation the caller asked for still propagates. That matters because grid providers cancel stale requests and shouldn't show an error for them. A timeout or other cancellation that doesn't come from the caller's token gets swallowed into a failure envelope, which I think is acceptable.

Callers have to change too. The tests and test-results pages dereference response.Data unconditionally. They now need to check IsSuccessful and Data, raise a NotificationService error, and return an empty grid result. The existing ApiServiceTests case that expected GET to throw should instead assert that the result is unsuccessful and that ErrorMessage starts with "An error occurred: ". Other GET callers probably need the same check.